The COM interop declarations in the VGCore namespace use raw numeric casts in their type-library attributes, such as TypeLibFunc((short) 1) and TypeLibFunc((short) 64). A reader cannot tell what a member's flags mean without looking up the numbers, and doc comments have to explain them. The interfaces in this file should state these flags by their symbolic names, matching the class declarations, while the declarations stay binary-identical.

In this file, the ToString and StringAssign members of the fill interface are tagged TypeLibFunc((short) 1). SetEdgePad on the fountain-fill interface is tagged TypeLibFunc((short) 64). Value 1 is FRestricted and 64 is FHidden in TypeLibFuncFlags. The class files that implement these interfaces are also being moved to the enum names: FillClass, FountainFillClass, and their TypeLibType and ClassInterface arguments. Their doc comments are being reworded so they no longer have to decode numbers. If the interface declarations kept the casts, the same member would read differently in the interface and in its class, and that is what I want to remove.

I am using the enum overloads rather than adding comments that explain the numbers, because the attribute constructors accept TypeLibFuncFlags directly, and a comment would drift from the value it describes. FRestricted equals 1 and FHidden equals 64, so the emitted metadata value stays the same and COM callers and dispatch IDs are unaffected. Other interfaces in the namespace probably still use numeric casts and need a look for consistency. A useful test reflects over the interface methods and checks that the TypeLibFuncAttribute value is FRestricted for ToString and StringAssign and FHidden for SetEdgePad. It should also check that the DispIds 0x6002001a and 0x6002001b are unchanged.